The report settings page works from its own set of report section and report option names, and these no longer match what the NDepend report API expects. Ticking a box such as "namespaces metrics" or "hide types dependencies on large apps" should turn on exactly the matching section or option in the report NDepend generates. Today the two vocabularies are kept apart by hand and can drift, so a saved choice may not reach the generator as intended. The page should save, load and detect changes in terms of NDepend's own report sections and options, and existing saved settings should keep working.

The view has three places that touch report settings. The save path builds a `ReportSections` value by OR-ing in one member per ticked checkbox. It builds a `ReportOptionsFlags` value the same way and stores it as the decimal text of the ulong mask. The change-detection path parses that text back with `ulong.Parse`, casts it, and compares every checkbox against `HasFlag`. The load path sets each checkbox from the same `HasFlag` calls. All three refer to members such as `RulesViolated`, `GroupOfQueries`, `NamespacesMetrics`, `HideTypesMetricsIf1000OrMoreTypes` and `LimitDisplayingRuleMatches`. These names probably come from a set of enums defined inside this application rather than from NDepend.

NDepend.Project already exposes `ReportSections` and `ReportOptionsFlags` with its own member names. It uses "Packages" where the UI says namespaces, "OnLargeApp" in place of the explicit type and namespace counts, and `CodeRules` and `CodeQueries` for the rule and query groups. Keeping a parallel copy means every mapping depends on the copy staying in sync. I'd rather have the settings page speak the library's types directly, so I import NDepend.Project and switch every reference to the library's members.

The other option the code suggests is to keep the local enums and write a translation function to the library types at report time. I don't like it. The stored value is already a raw mask that gets cast straight back into the enum, so a translation layer would add a second mapping to keep correct while gaining nothing. Using the library enums end to end keeps one source of truth. The checkbox names and their labels stay as they are, since users still think in namespaces.

If the local `ReportSections` and `ReportOptionsFlags` remain in GalveNo.GUI.Settings, which this view also imports, the simple names become ambiguous and the build breaks. So the old definitions need to go, or the references need qualifying. That work lives in other files, along with any other users of the old member names, such as default settings and the code that hands the settings to the report generator. All of those still need a look.

The main risk is the stored data. The options mask is persisted as a number, and the sections value is cast from `reportSectionsEnabled`, whose storage I should check too. If the old local enums did not use the same bit values as NDepend's enums, then configurations saved earlier will light up the wrong checkboxes after the switch. I need to compare the numeric values member by member. If they differ, the saved values need a one-time conversion on load. I also want to confirm the meanings actually match. The clearest cases are `CollapseRulesBodies` against `CollapseCodeQueriesBodies`, `LimitDisplayingRuleMatches` against `DontShowTooManyCodeRulesMatchedItems`, and the "OnLargeApp" flags, whose thresholds are no longer spelled out in the name.

For tests, a round trip per checkbox should pin things down. Tick exactly one box, save, reload, and assert that only that box comes back ticked and that the persisted mask equals the intended NDepend member. A second test should load a mask string written in the old format and assert the same boxes are checked as before. A third should check that change detection reports no change right after loading, and reports a change after toggling any single box.